UITextBox has no way to show a trailing label, such as a unit, to the right of the entered text. Unlike UINumericBox, it also does not validate its bound text when it first appears. A view model that reports errors through INotifyDataErrorInfo therefore shows no error for an invalid initial value until the user edits the field. I want text boxes to gain a right-hand label, and to run source validation once on load by default, as numeric boxes do. Screens should open already showing which fields are wrong, with an opt-out for boxes where that is unwanted.

Today UITextBox only registers EmptyLabel and overrides its default style key. Nothing happens when it loads. Validation through INotifyDataErrorInfo runs only when the binding pushes a value to the source, and that normally happens only on edit. So a value that is invalid when the screen opens goes unflagged. The comment I plan to write says UINumericBox already handles this by pushing its binding on load. I want the text box to behave the same way so the two controls stay consistent.

My plan is to subscribe to Loaded in a new instance constructor. In the handler I get the BindingExpression for TextProperty and call UpdateSource. It does this only when the binding's mode is TwoWay or Default, and when ValidatesOnNotifyDataErrors is set. The mode check matters. UpdateSource on a OneWay binding does not push, and I should not write back through bindings that are not meant to. I treat Default as two-way because TextBox.Text binds two-way by default. The ValidatesOnNotifyDataErrors check keeps me from causing source writes on bindings that do not care about validation. A missing binding simply does nothing. I gate all of this behind a bool dependency property, IsUpdateValidationOnLoad, defaulting to true. Views where a write-back on load has side effects can switch it off.

One edge case is that Loaded can fire more than once, for example when the box is re-parented or sits in a tab that is shown again. The push then repeats. That is harmless, since it writes the text the source already provided, but setters with side effects run again. I could have forced validation through Validation APIs or moved this into the view model. Pushing the binding matches UINumericBox and needs no view-model changes, so I prefer it.

For the label I add RightLabel as an object dependency property with AffectsMeasure, because content appearing on the right changes the box's size. The UITextBox template still needs a look to actually present RightLabel. It probably needs a ContentPresenter beside the text host. Tests should pin down that a two-way binding with ValidatesOnNotifyDataErrors produces a source update on load, that OneWay bindings and bindings without that flag are left alone, and that setting IsUpdateValidationOnLoad to false suppresses the update.